Across the UI code, the local that receives a GetComponent result is named `component` almost everywhere. The name says nothing about which controller it holds. In the star map jump-target list, the two places that create a jump-target row both use this generic name. The locals should get names that describe their role, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The star map UI has two branches that grow the jump-target list. One runs inside a nested block for the tunnel rows, and one runs for the random-jump row, which is passed a null tunnel. Both instantiate `m_jumpItem`, parent it next to the template, copy the template's name, fetch the `StarMapJumpTargetUIController` into a local called `component`, subscribe `SelectTunnel` to `EventOnSelected`, and add the controller to `m_jumpTargetList`. The name `component` hides that this is the jump-target controller. The same vague name shows up in many other UI files being cleaned up alongside this one.

I'll rename the local to `jumpTargetCtrl` in both branches, following the `xxxCtrl` style used for the other renames (`logItemCtrl`, `rewardItemCtrl`, `buffItemCtrl`). I considered folding the duplicated creation code into one helper, since the two branches are identical. That would change structure rather than just naming, so I'll leave it for a separate change. I also won't touch the redundant GetComponent call on an object that is already that controller type. This pass is strictly a rename.

Each rename is scoped to its own block, so the two identically named locals can't collide, and each block declares its local only once. The new name must not shadow a field or parameter in the enclosing method, which I still need to check. The event wiring, the list insertion and the `targetIdx == 0` selection are untouched. No test needs new assertions. Compiling, plus a quick check that rows still select tunnels and that the random-jump row still works, is enough.